The native handle wrappers store their blocks as numbered opaque types such as `NativeInterop.OpaqueBlock54` and `OpaqueBlock114`. Reading `ToolpathPlaneSelectionNativeHandle` or `ToolpathPlaneSelectionObserver`, nobody can tell which block belongs to which wrapper, and a mistyped number compiles without complaint. Each wrapper's block type should instead carry a descriptive name tied to what it holds. That makes the interop layer readable and harder to wire up wrongly. Behaviour must not change.

Today `ToolpathPlaneSelectionNativeHandle` keeps a `NativeInterop.OpaqueBlock54*` whose first field holds the `IToolpathPlaneSelection` pointer, and its constructor allocates that block with `Module1.NewBlock<NativeInterop.OpaqueBlock54>(p)`. `ToolpathPlaneSelectionObserver` does the same with `OpaqueBlock114` around a `NativeObserver*`. The numbers say nothing about what the blocks contain. Nothing in the code stops two wrappers from sharing a number by mistake, or the field type and the `NewBlock` argument from drifting apart. My plan is to rename the block types in `NativeInterop` after their owners: `ToolpathPlaneSelectionBlock` and `ToolpathPlaneSelectionObserverBlock`. I'll update the field declaration and the generic argument together so they stay in step.

This is a rename only, so the layout of each block has to stay exactly as it is. I'm not adding wrapper structs or changing sizes. Other wrappers follow the same pattern: NativeStateHandle, EntityReferenceHandle, the icon-state and plane-selection handles and their observers. They get the same treatment now so the whole interop layer uses one naming scheme. After that, every remaining reference to the old `OpaqueBlockNN` names still needs a look, probably in the `NativeInterop` declarations and in any `DestroyHandle`/reset code that casts the pointer. No dedicated test is needed beyond building and running the existing tests. The point is that the code compiles and that creating and disposing a handle still behaves as before.